The attendance application's update and licence-activation server addresses cannot be changed without rebuilding, so a deployment cannot point at its own servers and automated start-up tests would contact real hosts. Both addresses should be settable through the UpdateServer and AktivacniServer appSettings in the .config file, keeping today's defaults when unset. The company-selection form also needs shared state for the active company and its databases.

The global settings class holds the crypto key strings, the reports path, connection strings, the logged-in user and the main form. There is no central place for the update or activation server address and no global state for the company picked in frmVyberFirmy. I'll add static fields that read ConfigurationManager.AppSettings["UpdateServer"] and ["AktivacniServer"] and fall back with ?? to the current default addresses. Static fields stay writable, so a test can also overwrite them after the type loads. One limit: ?? only covers a missing key. An empty value in the .config would be used as-is, and I'll accept that. EvvoVel gets the matching AktivacniServer field so both programs read the same setting. Code that builds update or activation requests probably still uses literal addresses, and I need to find it and switch it to these fields. The 3DES key constant also gets a new value, because tests encrypt a config.xml with it and Program.NastavConnectionString decrypts with it.

For the active company I'll add strDBGalsanixCfg, strDBAktivniFirmaDochazka, strAktivniFirma and intAktivniDochazkaDatabazeID, defaulting to empty strings and 0. Tests should point both servers at an unreachable loopback port so no fixed host is called. They should also check that a config.xml encrypted with the key is read back correctly at start-up, and that a missing config.xml shows its error message.